The alpha handling in the StandardGUI drawing code is hard to read. Each time it sets the alpha on GUI.color (the background fade, the top/bottom bars, each menu screen's opacity, the full-screen fader), it goes through pairs of throwaway numbered locals (num, num2 … num24) whose values are never used again. This makes the OnGUI path noisy and harder to review or change. I want each alpha update written as a direct, readable assignment, with exactly the same visual result: same alpha values, same order, and nothing else in the drawing logic changed.

Today every alpha change follows the same pattern. A value goes into a float local, GUI.color is copied into a Color local, and a second float local receives the result of a chained assignment into the copy's alpha. The copy is then written back to GUI.color. The second local is never read, and the first is only read once, right away. Twenty-four of these numbered locals are spread across the background block, the bar block, the two menu screen blocks and the fader block. One of them, num15, is an int holding 1 that only feeds an alpha, so the types are not even consistent.

This is the cause of the review noise, not any behavioural fault. GUI.color returns a Color struct by value, so the copy, modify and write-back structure is required. Only the extra locals are redundant. I will keep the copy and write-back through the existing color, color2 … color7 locals and set the alpha field directly from the expression that used to go into the first local. That means currentBGOpacity * backgroundMaxOpacity, the literals 0.9f and 1, guiOpacity[0], guiOpacity[1] and currentFaderOpacity.

I considered a small helper that sets the GUI alpha in one call, since the code repeats the pattern so often. I'm not adding one here. The task is to make each site readable in place, and a helper would be a new name reviewers have to look up. I also considered folding the repeated declarations into one shared Color local. But the existing locals are scoped per block, and keeping them avoids touching declarations that other parts of the method may rely on. A straight rewrite of each site keeps the change mechanical and easy to verify.

There are a few edge cases to check. The (float) cast on guiOpacity[0] and guiOpacity[1] goes away. That only compiles cleanly if guiOpacity is already a float array, which it probably is, but I need to confirm its declaration before dropping the cast. If it turns out to be double, the cast has to stay. Assigning the int literal 1 to color4.a is an implicit conversion to 1f, so it behaves the same. The landscape branch sets alpha to 0.9, then 0.9 again, then 1, with no drawing in between in the lines I'm editing. I'm rewriting those statements one for one and not changing what they do, since that is outside this cleanup. The same applies to the consecutive 0.9 then 1 writes through color3 and color4. Every assignment keeps its position, so the alpha in effect at each GUI.DrawTexture call is unchanged.

Nothing else needs to change. The locals are private to this method, and none of the removed names are read anywhere after their chained assignment, so no other code depends on them. I'll still search the method for any later reference to num-style names to be sure. The Rect containment checks, matrix composition, SetActiveRecursively calls and the fader's early skip at zero opacity all stay untouched.

A test should pin down the alpha at each draw point, since that is the only observable output. With currentBGOpacity at 0.5 and backgroundMaxOpacity at 0.8, the background texture should draw at alpha 0.4, and GUI.color.a should be 1 again afterwards. Each menu screen should draw with GUI.color.a equal to its guiOpacity entry. The fader should draw at currentFaderOpacity and leave alpha at 1, and it should not draw at all when currentFaderOpacity is 0. Recording GUI.color.a before and after this refactor in these scenarios, and confirming the values match, is enough to show the behaviour is preserved.